The UI tests each open a module page and click its links with their own copy of the same code. Those copies wait for the page's counts in different ways, and some wait on only one label. The bill tests should open pages and links the same shared way the other tests will, so that every page is fully loaded before it is used.

Right now NewBill clicks the page button with PerformClick. It takes the first control of TabPage1 and waits until one label, LBXX_jxfprksd or LBXX_xxfprkdp depending on whether the form is Frm_M_JX, ends with "张". Then it clicks the link and returns the selected tab's form. The counts are read on a pool thread and share the program's one connection, which the page closes after the last count. Waiting on a single label can therefore hand over a page whose other reads are still in flight. A wait hard-coded to those two label names also fits only the purchase and sales pages.

I'll point NewBill at the shared OpenPage and OpenLink helpers in the Ui module instead. OpenPage waits until every LBXX_ label differs from its designed text, which covers any page type. OpenLink pumps messages before it returns the new tab's form. NewBill's signature and return type stay the same, so its callers don't change. The bill tests should still open the purchase and sales bill screens with the expected type.